The .NET wrapper for TGaxis has no public constructors, so C# callers cannot create a new axis or wrap an existing native TGaxis pointer. They need a full constructor that mirrors ROOT's TGaxis constructor, a short form with ROOT's defaults, and a way to wrap a pointer they already hold. The other graphics wrappers get the same constructors at the same time.

Today NTGaxis only holds a private `_instance` pointer and exposes casts such as `CPP_Instance_TLine`. Nothing assigns `_instance` from outside, so the wrapper can only be built through internal paths. I'll add a constructor taking the full ROOT signature: xmin, ymin, xmax, ymax, wmin, wmax, ndiv, chopt and gridlength. It allocates 224 bytes through `Module1.@new`, marshals `chopt` with `NetStringToConstCPP`, and calls `TGaxis.Ctor`. I'm following the allocate/construct/cleanup pattern the sibling wrappers use. If construction throws, the inner finally frees the raw memory and the outer finally calls `Dispose(true)`. Reusing this exact shape keeps the generated-style code consistent and avoids leaking memory when a constructor throws.

For overloads, I'll add a six-argument form that chains to the full one with ndiv 510, an empty option and gridlength 0. C# could use default parameters here, but chaining the overload matches the sibling wrappers. I'll also add a raw-pointer constructor for wrapping an existing instance. The 224-byte size must match the native TGaxis layout, so that still needs a check. Tests should construct an axis through both overloads and confirm the pointer is non-null. They should also confirm that the empty chopt string reaches the native constructor correctly.